When a user Shift-clicks a pipe to locate a PK, the tick and "pk:" label drawn in plan vanish at once. Re-centring the map wipes every graphic on the map. The drawn PK marks should stay visible in plan, and re-centring should only replace the map's own previous centre mark.

Today CenterMapToPoint, when bClear is set, calls DeleteAllElements on the focus map's graphics container. The PK tool probably draws its tick line and text label and then centres the map with bClear. That wipes out what it just drew, and anything else the user or other tools left there too. The fix is to remember only what CenterMapToPoint itself draws, meaning the marker element and the label returned through AddGraphicToMap's out parameter, in a module-level list. bClear then deletes just those. I check that the label is an IElement before keeping it, since it may be Nothing when there is no label. An alternative would be to drop bClear from this caller, but then old centre marks would pile up.

The test should Shift-click at pk 50 on the existing pipe. Afterwards the map's elements should still include an ILineElement and an ITextElement whose text contains "pk: 50". Clicking off the network should still report the error message.